Under Mono, clicking the Impostazioni button on the horizontal toolbar of the main MDI window often does nothing, because the MDI area lies over the bar. Clicks on the bar should reach it on startup, and a test should check which window actually receives the click.

Under Mono every control is its own X window behind its Handle. In the main form, the MDI client area ends up stacked above BarraOrizz, so a click over the Impostazioni button goes to the MDI area and not to the bar. The form reports Bounds that look correct, so it cannot show the real stacking. Asking the X server is the only reliable check. The fix in the startup handler is to send BarraOrizz to the back and then bring it to the front, which pushes it above the MDI area again. Calling BringToFront alone probably does not change the stacking, since WinForms thinks the bar is already at the top.

For the test I need the Mono X display connection. XplatUIX11 is not public, so I read its static non-public field DisplayHandle through reflection. I put this in a shared property named SchermoX next to the existing reflection helpers such as Clicca. The test can then call XTranslateCoordinates twice from the form: first to find the outer child window under a point, then the inner one under that. It should check that the window under the centre of Impostazioni is BarraOrizz.Handle. The property only works under Mono on X11. On Windows the type lookup returns Nothing and fails.